Stage goal data has no shared, documented names. The locked/unlocked state sits inside the goal data class under a misleading "level" name, and goal type and comparison direction are probably raw MapInfo numbers. UI and gameplay code should use clear goal names that match the table.

Right now the go-game panel checks each of a level's three goals with `CSStageGoalData.LEVEL_STATE.LOCK` and hides that goal's star when it is locked. The enum is nested in the data class, and its name suggests a level state when it really describes a goal. Code that reads the goal type (MapInfo column 8) or the higher/lower direction (column 9) probably compares plain integers. I want file-level enums next to `CSMapInfoDataManager`, with a comment for each table enum saying which column it decodes. That matches what I am doing for the mission table enums. I prefer this to renaming the nested enum in place, because other classes can then use these types without going through the data class.

The explicit values must match the table exactly. Goal types run from 1 to 10, HIGHER is 1 and LOWER is 2. Any other column-9 value means a yes/no goal, so it must not be forced into the enum. The lock state keeps its implicit numbering, with LOCK first.

`CSStageGoalData` probably needs its nested enum removed and `m_State` retyped. Every caller then moves to the new name, including the go-game panel.

A test should load a MapInfo row and check three things. The type and direction map correctly. A column-9 value other than 1 or 2 is handled as yes/no. A locked goal still hides its star.